Test helpers that read contacts back through MyStuffService are duplicated. A private device-contacts reader in PhoneContactsTests is almost a copy of the stored-contacts helper. Both should live in the shared test helper, without the repeated run-on-main-thread boilerplate, so other tests can use the device-contacts reader too.

Today Stored() creates a MyStuffService from Device.TopActivity and Device.FilesDir. On the main thread it subscribes to GetContactsCompleted, appends r.Result into a list and calls GetContacts(). Then it runs Device.RunUntilIdle() and returns the list. PhoneContactsTests has a private DeviceContacts() that does exactly the same with GetDeviceContactsCompleted and GetDeviceContacts(). Only the event and the call differ. I want one private reader that owns the service construction, the main-thread dispatch, the idle wait and the result list. It takes a callback that wires up the specific event and starts the call, passing contacts.AddRange as the completion sink. Stored() and a now-public DeviceContacts() each become one-liners.

Events on C# objects can't be passed as values. So a callback that receives the service plus a "done" action is simpler than a reflection- or delegate-pair approach. Behaviour should stay identical: subscription and call still happen inside RunOnMainThread before RunUntilIdle. I remove the private copy from PhoneContactsTests, whose callers should then resolve to the shared helper, though I need to check how that class refers to it. The existing tests that use Stored() and DeviceContacts() are the check that nothing changed.